The shared enums behind the calibration screens are getting readable names. This covers the horizontal sub-type, the print-pattern types and the string-resource ids. The horizontal calibration panel still refers to the old, opaque member names, so it no longer matches the rest of the calibration UI. "LeftDraw" does not clearly say that it selects the left-to-right value, and resource and pattern names like "IDS_All" or "Calibration_Horizontal" are inconsistent. The panel should use the new names while behaving exactly as it does now: same default direction, same labels, same offsets and the same printed pattern.

The horizontal calibration panel keeps a `_caliHorizonSubType` field that defaults to `ECaliHorizonSubType.LeftDraw`. Wherever it needs a per-unit value, it branches on that sub-type. It branches when building each unit's label text, when reading the value box into `left2Right` or `right2Left`, and when working out the base value for the "apply to whole head" propagation. It also subtracts each other unit's stored value in that propagation. In every one of these places, `LeftDraw` means "use `left2Right`". The name hides that, while the fields it selects are already called `left2Right` and `right2Left`. So I am renaming the member to `Left2Right` so the condition reads the same as the field it picks.

The same pass touches two other references in this file. The select-all checkbox text uses `EStringResourceId.IDS_All`, which becomes `All`. The print handler queues `EPrintType.Calibration_Horizontal`, which becomes `Pattern_Horizontal`. That matches the `Pattern_` prefix the other calibration panels are moving to, such as `Pattern_NozzleAbandon`, `Pattern_SurfaceParallel` and `Pattern_Step_Prepare`.

I could keep the old names as obsolete aliases, or add using-aliases, so this file compiles untouched. I'd rather not. Mixing both vocabularies in the calibration code is the confusion this cleanup is meant to remove. Every call site here is a plain reference, so updating it directly is cheap and leaves nothing to retire later.

The risk is that behaviour shifts silently. The `EStringResourceId` and `EPrintType` values are handed to `FirstConfigDLL.LocalString_StringResource_Get_W` and `PrintQueueManager.Instance.PrintPattern`. If those lookups go by numeric value, the renamed members must keep the same underlying values. Otherwise "All" could resolve to a different string, or a different pattern could print. That still needs a look where the enums are declared. The same applies to `ECaliHorizonSubType` if its value is persisted or passed outward. Within the panel, the arithmetic is untouched. The target is still the stored value plus the pending offset, and the other units still get the target minus their own stored value. Results outside -9999..9999 still make the Value setter throw, as before. Any remaining references to the old names elsewhere in the project also have to move, or the build breaks.

A test should pin down four things. With the default sub-type, labels and value reads use `left2Right`, and the other sub-type uses `right2Left`. The whole-head propagation produces the same per-unit offsets for both directions. The print button queues the horizontal pattern. The select-all checkbox still shows the same localized text.